The vehicle tests work around gaps in the test world by patching it from inside individual tests. Several of them assign the game panel's packages panel by searching the scene for it, and the motorbike test attaches a "Hips" bone to the hero by hand. The built scene should already provide both: a hero body with hips for a rider, and a game panel that knows its packages panel. Then tests describe behaviour instead of setup.

Today `HeroInCar`, the motorbike test and the garage test after `SceneManager.LoadScene(2)` each set `UIGamePanel.I.PackagesPanel` from `Object.FindObjectOfType<UIPanelPackage>()`. The comment explains why: the shop's builder creates the packages panel but never hands it to the game panel. The motorbike test also creates a bare "Hips" GameObject under `Player.Info.TF`, because the hero's body has no hips bone and a rider sits on it. These are fixes for the scene, not for the tests, and any new test that touches vehicles would have to copy them. I'll add the hips bone where the hero is built in `Scenes`, next to the other `HeroChild` bones. I'll place it at height 1 inside the 1.8-tall capsule, so it sits between the feet and the neck at 1.5.

The packages panel handoff has to move into the scene building too. That is probably the shop's builder, and I still need to look at exactly where it creates `UIPanelPackage` and whether `UIGamePanel.I` exists at that point. The garage case matters most, since it reloads a scene. If the wiring only ran once, `PackagesPanel` would be stale or null after the load, so the assignment needs to run on every build. With the test lines gone, the existing motorbike, car and garage tests cover this: they should still pass with nothing patched in.